The entry tests for the invoice window can only fill a grid line by hard-coding row 0 inside the save helper. That makes it awkward to write further scenarios that need extra lines or other items and quantities, such as sales returns or multi-line documents. Test authors need a reusable way to add a line with a given item and quantity, without copying the grid-editing steps each time.

Right now SaveNew clicks BAdd1, grabs DataGridView1 and edits row 0 directly, setting locacode to "1", itemcode to IT001 and qty to 3. That sequence is stuck inside one function and assumes the new row is always index 0. That is true for a freshly started document, but it breaks as soon as a test wants a second line or starts from a document that already has rows, for example one picked from a quote.

I'll lift those steps into a small helper on the Entry module. It takes the form, an item and a quantity, clicks Add-Row and then edits the last row, at Rows.Count - 1, instead of row 0. Location stays fixed at "1" because every current caller uses that. I'm not taking a row index as a parameter, because callers would then have to track positions themselves. I'm passing quantity as a string, since Edit types text into the cell. SaveNew then calls the helper with IT001 and 3, so its behaviour is unchanged. The existing totals and GL assertions in EntryTests still have to pass, and that confirms the refactor is neutral. One thing still needs a check: the grid must not keep an uncommitted new-row placeholder, or the last index would point at that placeholder.